For this record layout, the wiremap pin details do not tell a good pin apart from one that is through but faulty, and short tokens end differently from the other layouts' tokens. Because of this, the grid's Faults column and the printed fault list cannot share one wording. A good pin should read as good, and faults should be worded the same way everywhere.

Right now DoPinDetails returns "t" for a pin that is wired straight through, "e" for an untested pin, and space-joined tokens with no trailing space. Shorts come out as "s"+pin+"d0" or "r0". FaultList then parses these strings itself and skips "t" and "e". The grid words faults its own way, so the two can drift apart. A straight-through pin with no other token should become "p ". Every entry should end in a space. Shorts should get an "l" suffix with an empty distance, because the record holds no distances. With that format the shared fault-wording path can handle this layout, and I can remove the hand-rolled switch in FaultList. "t" still covers a pin that is through but has extra faults.

The existing unit test expects nine "t" strings for a clean cable. It now has to expect nine "p " strings. The grid test should check that a clean job shows TS.None in Faults, and that an open pin 3 plus a near-end short between pins 1 and 2 produce the matching Faults text.